An attachment request is accepted whenever the attachment id exists, even if the attachment belongs to a different conversation than the one named in the request. Also, private comment filtering is keyed on resource type rather than on whether the user is a portal user. Both should follow the intended rules.

Today the attachment handler loads the record with Db.SingleByIdAsync using request.Id and rejects it only when nothing comes back. It never compares the record's ConversationId with request.ConversationId, so an id from another conversation still passes. I'll fold that comparison into the same check and reuse the existing "Please provide a valid attachment Id." message. That way a mismatch looks exactly like a missing attachment. A test should cover a valid id paired with the wrong ConversationId and expect that exception.

In the comments query, the condition on IsPrivate and AccessToPrivateComments is applied whenever UserSession.ResourceTypeId is not ClientType. The intent is probably to restrict private comments for portal users, so I'll gate it on UserSession.PortalUser instead. I still need to check how PortalUser is set and that it lines up with the old resource-type split for every kind of user. Tests should confirm that portal users see only public comments or ones they have access to, and that non-portal users see all comments.